The EventLabel control's code carries noise that makes it harder to read than it needs to be. There is an unused using directive, and the bindable property declarations spell out every optional argument with its default value. The property accessors also qualify their own static fields with the class name. The file should be tidied to read like idiomatic Xamarin.Forms code, with no change in behaviour.

EventLabel declares two bindable properties, LabelProperty and TextProperty, through BindableProperty.Create. Each call passes the name, type and owner, then a long tail of explicit null and BindingMode.OneWay arguments. As far as I know, those match the parameter defaults, so the shorter three-argument form should register exactly the same property: a null default value, one-way binding, and no validation, change or coercion callbacks. I want to confirm that against the Create signature before dropping them, because a silent change in default binding mode would alter how pages bind to this control.

The Label and Text getters and setters call GetValue and SetValue with EventLabel.LabelProperty and EventLabel.TextProperty. Inside the class the plain field names resolve to the same statics, so the qualification can go. Text deliberately hides Label.Text, and TextProperty here is EventLabel's own field. Unqualified inside this class it should still bind to EventLabel's field, not the inherited Label.TextProperty, since the derived class's member hides the base one. That is the one place worth a careful check.

The System.Runtime.CompilerServices using looks unused. It is probably a leftover from an earlier [CallerMemberName] or similar, but I'll confirm the file still compiles without it. The same tidy-up spirit extends to dropping redundant parentheses in a filter predicate elsewhere.

A test should pin that setting Label and Text still fills the "label" and "text" spans. It should also check that the base Label.Text is not overwritten.